The race countdown and results GUI code is hard to read because of vague local names. In the per-tick countdown update, the local whole-second value is named in PascalCase like a type or property. In the GUI routine, the two styles pulled from the skin are called tempStyle and tempStyle2, which hides that one is the "headerBig" style and the other is the "header" style. Anyone editing the results table or the countdown labels has to look back up to see which style is which. Please rename these locals to say what they hold, with no change in behaviour.

The countdown block works out g.curTimeLeft as raceTime minus g.elapsedTime and floors it to an int. Only when that value drops below raceCountdownSecondsLeft does it update the field and, on the master client in multiplayer, push the "countdownToRace" room property. The local holding the floored value is called CountdownLeft. Its PascalCase makes it look like a member or property, and it sits right beside the real field raceCountdownSecondsLeft. I'll rename it secondsLeft. That is shorter, reads as a local, and says plainly that it is whole seconds. The comparison, the assignment and the once-per-second room-property send stay the same.

In the GUI routine, tempStyle is GUI.skin.GetStyle("headerBig") and tempStyle2 is GetStyle("header"). Neither is temporary in any real sense. tempStyle is used for the "Waiting For Players" and "GET READY!" banners and for the countdownToNextRound label. tempStyle2 styles every cell of the results rows: nickname, time, kills, XP and level. Naming them headerBigStyle and headerStyle after the skin style names ties each variable to its source. A reader will no longer mix up which one the row-flash logic changes.

I'm deliberately keeping the scope to renaming. The code suggests other tidy-ups, such as caching the styles once or building fresh GUIStyle copies rather than changing the skin's shared styles in place. Those would change behaviour. Today the alignment and textColor edits land on the skin's own style objects and carry over between OnGUI calls and into any other user of those styles. Copying would change that carry-over, so it belongs in a separate piece of work if anyone wants it. The same goes for the unused-looking activeStyle and the mixed indentation. I'll leave them alone.

The care needed here is in being complete. Every use of the old names has to be renamed: the alignment set to MiddleCenter, the two banner labels, and the white textColor before the next-round countdown label. The row colouring also has to be renamed in full. That means the default clr_brightBlue2, the clr_brightBlue3 override when Game.sponsor is "beldatro", and the white flash for the local player when cGUIframeTime passes 0.3. It also covers all five column labels. A missed use would not compile, because the old identifiers would no longer exist. So the compiler catches any miss, but I still want to be sure no use is quietly redirected to the wrong style. headerBigStyle must keep its big-header uses and headerStyle must keep the row uses.

I also need to check that the new names don't shadow or clash with anything in scope. secondsLeft, headerBigStyle and headerStyle should be new in their methods. That probably holds, but I'll confirm it across the enclosing class before finishing. Nothing outside these methods refers to the locals, so no other file needs to change.

No behaviour changes, so a test should only confirm that things stay the same. Countdown text must appear when raceCountdownSecondsLeft is above 9 and above 3. The master client must still send "countdownToRace" once per whole-second drop. The results table must keep its colours, including the local player's row flashing on the 0.6 s cycle and the sponsor colour for "beldatro". A clean compile plus a quick look at the lobby countdown and the results screen should be enough.